Deleting several keys at once rewrites DecodeKey.dat after every single row removal. With a large selection this means the whole key table is written to disk repeatedly. Deleting a batch should persist the table once, with the same final contents and result message.

Right now the delete handler loops over delPuids. For each puid that isn't skipped by the continue branch, it calls CSVHelper.DelDataTable on m_globalParam.LocalKeyDataTable. Then, still inside the loop, it builds the path from UserLocation plus "\\DecodeKey.dat" and calls CSVHelper.SaveCSV. So a selection of N entries writes the full table up to N times, and the cost grows with both the number of entries deleted and the table size. Only the last write matters, because each one serialises the whole table.

I'll move the SaveCSV call after the loop so it runs exactly once, and inline the path. One behavioural difference: if every puid is skipped, the file is now still rewritten once with an unchanged table. That is harmless. A test should delete several keys and check that the file holds exactly the remaining rows, and that the label text still reports the failing puid or the success count.